The generated C# sources in the Zapotrz project, including this file in the Zapotrz.iImport_100_150 namespace, start with long lists of using directives and aliases. Many of them are never used. They clutter every file, produce unnecessary-using warnings, and make it hard to see which KMPRuntime areas a program really depends on. The header should keep only the imports the file actually needs, and the file should build exactly as it does now.

This file's header imports several namespaces that look unused: KMPRuntime.App, KMPRuntime.VFP, and a batch of aliases. Most of the aliases point into KMPRuntime.Lang, such as Settings, Math, Conversion, Arrays, Printer, Input, Output, Searching, Reflection, Directories, Objects, Types, Registry, Environment and POSProvider. Three point into KMPRuntime.VFP: VFP, Container and Memory. I plan to keep the aliases I expect the body to use, which are Strings, Keyboard, Files (pointing at KMPRuntime.Report.Files), Dates and DataEngine, along with the UI, Database, Flow, Lang, Report and Attribute namespaces. Sibling files in the same project have the same bloat, so I'm doing the same cleanup across them rather than fixing one file.

There is a subtlety with aliases that shadow names. Math and Environment override System.Math and System.Environment. If the body uses any of those names, dropping the alias silently rebinds the call to the System type or causes an ambiguity. I need to check every such reference before removing anything. Namespace imports carry a similar risk: a type might quietly resolve through KMPRuntime.VFP or KMPRuntime.App, so removing those could break name resolution. The test here is a clean build with no new errors or warnings, plus a quick run of the import form to confirm its behaviour hasn't changed.